Deleting two saved pictures during one visit to the pictures screen leaves the saved files wrong: the remaining pictures are not the ones kept, or not in their original order. After any number of deletes, the kept pictures should stay in order, numbered contiguously.

When a picture is deleted, MyImage marks it in bl_Deleted, removes its file, and sets it_MovStartPage to the next page. ImageMove then rewrites pictures one index down, starting from it_MovStartPage and writing into it_MovStartPage - 1, and skips any picture already in bl_Deleted. That works for a single delete. After a second delete the tail shift cannot account for the earlier one. The source pictures are probably still indexed by their positions at the start of the visit. A second delete at a lower page then leaves files below the start index stale, and survivors can land one slot off or be duplicated.

I could track an offset between original and current indices, but that is fragile. Rewriting every surviving picture from index 0 is simpler and always correct, because bl_Deleted already records every delete in this visit. It costs a few extra writes on a small set. The class summary and the comment in the delete path also need updating to match.

The test should start with four pictures and delete two on different pages in one visit, with the later page first and then the earlier one. It should then check that ImageNum is 2, reload the screen, and confirm which picture shows on each page.